When the seller signs a batch of invoices in which every row is flagged TT78CharIdent 'M', the whole batch goes to TranferMTT as a single transfer. That path also signs as TT78, but it runs without the merchant's current list of registered certificates. As a result, signing can check against a stale list, an empty one, or another taxpayer's list. These batches should sign against the same up-to-date certificate list that per-row signing uses.

In Sign_Invoice_BySeller, when no row has TT78CharIdent other than 'M', the batch is handed to TranferMTT, the file is deleted and the loop continues. That happens before the per-row loop, and the per-row loop reads merchantRegisToken. The guarded refresh of merchantRegisToken, which runs when the taxCode differs from _signerTaxcode or lastUpdate is at least two whole hours old, probably sits on the per-row path only. TranferMTT signs as TT78 too, so it can end up with whatever merchantRegisToken holds from an earlier signer, or nothing at all.

I'll put the same refresh condition in front of the TranferMTT call. I won't call GetTT78RegisToken unconditionally, because that would lose the two-hour cache the per-row path relies on. The refresh builds a new RegisTokenByMerchant with lastUpdate set to Now, the taxCode, and the list from GetTT78RegisToken(_CmpnID, _signerTaxcode). I still need to confirm that TranferMTT actually reads merchantRegisToken. A test should sign an all-'M' batch for one taxpayer directly after a batch for another taxpayer and check that the registered-certificate list used belongs to the second signer.